Closing the About box while a website load is still running on a worker thread can crash the application. This happens when opening the feedback page fails after the box is gone. The failure path then tries to report the error to a form that no longer exists. If the box was closed in the meantime, the error should be dropped quietly, and nothing should crash or throw.

In both catch blocks that handle a failed website load, the code stops the status timer with the error message. It then queues ShowMessageAsync through this.BeginInvoke, using the form's caption as the title. That work runs on a worker thread, so by the time the exception is caught the user may already have closed the About box. Once the form is closed and its handle destroyed, BeginInvoke has no window to post to and throws. That exception escapes the worker and takes the application down. I'll guard each BeginInvoke with IsHandleCreated, so a closed form simply gets no message. Whether StopStatusTimer is still safe on a closed form needs a look; the companion change that disposes timerCredits in Dispose probably bears on that.

The check can still race: the handle may be destroyed between the test and the call. A try/catch around BeginInvoke would cover that window, but it hides real faults, and the gap is small. This is a narrow fix rather than a full cure. A test should open the About box, close it, then invoke GoToFeedBackPage through reflection. It should pass as long as nothing throws and the browser still receives the feedback URL.